The console test builds the debug console itself and so never proves that the real game gives players a working console. After a real start, at the main menu, F1 should open the console that game startup made, and a command typed with its clicked suggestion should run and print its output.

Right now the test calls Start(), instantiates the DebugConsole prefab "as GameManager.Init makes the console", runs a frame, and then drives the console. That only checks the prefab. It says nothing about whether the started game really creates the console, or whether clicking a suggestion works at the main menu. Clicking a suggestion needs an event system that keeps the selection. The main menu scene builder probably has to create an EventSystem with a StandaloneInputModule so the menu has one.

I want the test to run the real entry point instead. It will reset the EngineLoop, make a data folder, and call Program.Main with "--data" and "--frames" "40". It then asserts a zero exit code and that GameManager.IsMainMenu is true, and takes DebugConsole.Instance instead of its own copy. The rest of the test stays the same: the console starts closed, pressing activationKey opens it, and after the command runs "System specs:" is printed and the input is cleared. At the end it calls Leave(data), not EngineLoop.Reset(), so the folder from Folder() gets cleaned up as well.